Several string checks in the ERC library call ToString() on values that are already strings, such as the prefix checks on mName1 for "EETC" and "EETA". The redundant calls make the code noisier and trigger analyzer warnings. They should go without changing behaviour.

In this file, the branch that picks shared codes compares mName1.Substring(0, 4).ToString().ToUpper() against "EETC" and "EETA". Substring already returns a string, so the ToString() call does nothing and only clutters the condition. I am dropping it so the check reads mName1.Substring(0, 4).ToUpper(). Behaviour stays the same. Substring still throws when mName1 is shorter than four characters. The EETC branch still needs at least seven characters, as the existing comment says, because characters 5 and 6 are read by index. I am not touching those length assumptions here, since this is a cleanup and not a behaviour change.

The same pattern shows up elsewhere. There are string array elements in the .erc parsing and writing code, Substring results when building productName, the test mock's Name3, and dictionary key lookups in the EKE100 code. In the MPK code there are casts to types the values already have, which are redundant in the same way. All of these get the same treatment. The existing tests for the EETC/EETA code selection and for .erc round-tripping should still pass unchanged. That pins down that the results are identical.